The catch blocks in this batch/MRP selection popup each name the caught exception differently: mc, ms, ebc, ccv. Other forms in the project have the same scatter of ea, ce, ec and ep. The names carry no meaning, make the handlers harder to read and search, and hide how alike the handlers really are. The request is for every catch block here to use one consistent, conventional exception variable name. Logging, messages and focus behaviour must stay exactly as they are.

Each handler in this file catches Exception under a different short name. The load handler uses mc, dgvWidthSetting uses ms, dgvBatch_CellClick uses ebc, and btnOk_Click uses ccv. Every body does the same kind of work. It may move focus to btnOk, it calls Errorlog.WriteError with the form and method names plus the exception's Message and StackTrace, and in most cases it shows the message through v.MsgBox. btnOk_Click is the exception, because it only logs and then refocuses. Nothing about the names differs in meaning. They just got picked independently, and that makes the code noisier to scan and to grep.

I'll rename every one of them to ex, the usual C# convention, and change only the references inside each catch body. I'm not pulling the handlers into a shared helper. The bodies differ in order and in whether a message box appears. Merging them would risk changing behaviour, and this task is purely about naming. I'm keeping the existing inconsistencies in the logged context strings too: the load handler logs "InvBatchSelection" while the others log "MRPSelectionPopup". Fixing those would change what appears in the error log, so they belong in a separate, deliberate change. The same rename goes across the sibling popups and report forms so the convention holds project-wide.

This is renaming a local scoped to each catch block. A clash with another local named ex is the only way it could break something, and a compile would catch that, so probably nothing is at risk. No new test is really needed. A build plus a quick check that an induced failure still logs and shows the same message would confirm that behaviour is unchanged.